The parameterless ObjectiveModel constructor does not build, because the way it passes the exception slot to IL2CPP.il2cpp_runtime_invoke does not match what that call expects. Constructing an ObjectiveModel must compile and still raise any native exception the invoke reports.

Right now the constructor declares intPtr2 without a value and passes it to il2cpp_runtime_invoke with the out modifier. The binding in use probably takes the exception parameter by ref, not out, so the out call fails to compile. A ref argument must be definitely assigned before the call, so changing only the modifier is not enough. The variable also has to start with a value, here IntPtr.Zero. That is a sensible value anyway: it means "no exception" if the native side leaves the slot untouched.

The method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull and the null argument array stay the same. So does the Il2CppException.RaiseExceptionIfNecessary check on intPtr2 afterwards. The other il2cpp_runtime_invoke call sites in this file and elsewhere probably use the same pattern and still need a look. A test should build the project, construct an ObjectiveModel, and check that it succeeds with no exception raised when the native call reports none.